When loading accounts fails, the accounts page shows nothing to tell the user. The failure is silent and the page just looks empty or stale. The page should show the error message under its heading, in the danger colour, and hide it when there is no error.

The accounts page builds its header in code. It is a VerticalStackLayout holding the "الحسابات" title and a secondary subtitle, followed by the KPI grid. AccountsViewModel has an ErrorMessage property, but nothing on the page binds to it, so a failure is never shown. The reports page is getting the same treatment. I will add a Label coloured with the "Danger" resource, with its Text bound to ErrorMessage. Its IsVisible will be bound to the same property through the shared "StringToBoolConverter" resource, so it takes up no space when the message is empty. I will place it in the heading stack rather than above the KPI grid so it sits just under the page subtitle. This page already has a Resource<T> helper, so I use that instead of indexing Application.Current.Resources directly the way the reports page does.

A test should check two things. With ErrorMessage null or empty, the label should be hidden. With a message set, the label should be visible and show that text. I still need to confirm that StringToBoolConverter treats null as false.